The type converter for the legend element's serialization does not round-trip its three color properties: text background color, title color and text color. It treats them as plain Color values, while the property values passed to the constructor are WPF brushes. Serializing a legend in XAML or the designer, or restoring one, therefore fails or loses these colors. Both directions need to convert correctly.

The converter builds a constructor description for the legend element from two parallel arrays, types and args, and, going the other way, reads constructor arguments from a propertyValues dictionary keyed through StringTable lookups. For the text background, title and text colors, it declares the type as Color and stores le.TextBackgroundColor, le.TitleColor and le.TextColor directly. When creating the instance, it casts the dictionary entries straight to Color. Nearby, the palette entry is already cast to an ObservableCollection of System.Windows.Media.Brush, which suggests these legend properties are brush-based in the WPF control. Storing a brush where Color is declared produces a mismatched constructor signature, and the hard Color cast fails on a Brush value.

I want to keep the declared types as Color, because the constructor the converter targets takes Color, and convert at the boundaries instead. That means wrapping the outgoing values in devDept.Graphics.RenderContextUtility.ConvertColor, and casting incoming values to Brush before calling the same helper. Changing the types array to Brush would probably not match any existing constructor overload. I still need to check that ConvertColor has overloads for both directions and how it handles a non-solid or null brush. A test should serialize a legend with distinct brushes for all three properties, deserialize it, and confirm that each color comes back.